The local names in the weather service's three-day forecast code are misspelled and misleading. GetWeatherTriduum builds a list of up to three WeatherInfo entries (today plus the next two days), but the list is called "weatherTowDays". The temporary two-item list is "weatherTowDaysTmp". The parameter of SetWeatherTwoDays repeats the "Tow" typo. Anyone reading the method is told it holds two days when it can hold three. Please rename these so they are spelled correctly and describe what each list actually holds. Behaviour, public signatures and the returned data must not change.

GetWeatherTriduum creates a list named weatherTowDays and fetches four responses through WeatherAPI: the 7-day forecast, air quality, alarm info and the weather index. If any of them is null or has code CodeKey.Error, it returns the list early, still empty. Otherwise it may add a "today" WeatherInfo built from whichever responses have data. Then, if the forecast has data, it fills two more entries, tomorrow and the day after, through SetWeatherTwoDays, using a second list called weatherTowDaysTmp. So the outer list ends up with zero, one or three items, and it is the method's return value.

The trouble is only in naming. "Tow" is a typo for "Two", and even spelled correctly, "two days" is wrong for the outer list, which spans the whole triduum. The inner list really does hold exactly two days, and SetWeatherTwoDays checks Count == 2 on it, so its name is close to right except for the typo and the vague "Tmp" suffix. The misspelled parameter name in SetWeatherTwoDays carries the same confusion into the helper.

I will rename the outer list to weatherDays. It is neutral about the count, which fits, since the early returns can make it empty and the conditional blocks decide how many entries get added. I could call it weatherThreeDays, but that would be just as misleading when fewer than three entries come back. The inner list becomes weatherTwoDays, the name the typo was reaching for, and it is accurate because it is always built with exactly two elements before the call. The parameter of SetWeatherTwoDays also becomes weatherTwoDays, so the helper reads consistently with the method name and the Count == 2 guard.

None of this changes the flow. Every early return, the order of adds (today first, then tomorrow, then the day after), the OK/Error/null conditions, and the object identity that lets SetWeatherTwoDays fill weatherTomorrow and weatherTheDayAfterTomorrow in place all stay as they are. The only care needed is to rename each occurrence consistently. The outer name appears in all four early returns, in the add of the "today" entry, in the two adds after SetWeatherTwoDays, and in the final return. Because these are locals and a private method's parameter, no callers are affected, and the public signature of GetWeatherTriduum is unchanged. If C# callers somewhere used named arguments against SetWeatherTwoDays, they would break, but it is private, so only this class could do that. That call already passes the argument by position.

Other files might still use the "Tow" spelling in similar code. That is worth a quick search, but this task covers only this class. The method name GetWeatherTriduum and the helper's name SetWeatherTwoDays are already spelled correctly, so they stay.

For testing, the behaviour should be pinned so the rename is provably neutral. If any of the four responses comes back null or with an Error code, the result is an empty list. When the responses succeed and the forecast has data, the result has three entries in the order today, tomorrow, day after, and the last two carry the forecast fields set by SetWeatherTwoDays. Those checks would probably need WeatherAPI behind a seam or fixture data, since the method constructs it directly. At minimum, the project must compile and the existing behaviour must match before and after the rename.